Several business-logic classes each open their own database transaction by hand: start it, run the statements, commit, roll back on error, close the connection. The interest run, deposits and withdrawals, and account closing in this class carry a private copy of that pattern, and the product-variant and interest-rate code carries near-identical copies. The copies are already drifting, for example in how errors are reported. The transaction handling should live in one shared place that all of these use, and callers should behave as they do today: all or nothing, with errors passed on.

This class has a private InTransaction(Action<DbCommand>) helper. It calls CU_DBAccess.getInstance.DBTAStart. If that fails, it throws "Keine Verbindung zur Datenbank". Otherwise it runs the work on the command, commits, rolls back and rethrows the original exception on failure, and always closes the connection with DBClose. Three places use it: the interest-run write, the deposit/withdrawal write and Ausbuchen_DBWrite. MoveGPV and WriteZinssatz in another class repeat the same steps inline. They differ only in how they report errors: they wrap the error as "name\n" + message and have their own no-connection message. That duplication is why I want one shared helper.

I'll use a single shared DBC_Sql.InTransaction that takes a name and the work delegate, and drop the private copy here. The other option is to make each class's private helper a little richer, but that keeps the drift. The callers here pass null for the name, because this file never prefixed its errors. I still need to check in DBC_Sql that a null name really rethrows the original exception unchanged, and which message it gives when no connection can be opened. The callers inside the lambdas stay the same: they use cmd as before. For code that also needs the connection and transaction, like DBCTRead and DBCTWriteHistory in MoveGPV, those come from cmd.Connection and cmd.Transaction. MoveGPV returned a count from inside the try block, so it now has to capture that count in a local.

Tests should pin down three things. A failing statement midway, for example during the interest run, must leave no history rows or postings behind. The original exception must still reach the caller. A successful run must commit everything. It is also worth checking that the connection is closed after both success and failure.